The level is being redesigned, and its tests still check the old layout. They assume death tiles on a lower corridor floor and a shadow that patrols at a height of 608. The new layout puts a pit of death tiles right after the spawn and has the shadow patrol along a trench. The tests should check the new geography, so they keep catching real regressions instead of failing on stale coordinates.

The death-tile test currently moves `death` to (304, 600). That puts it over tiles spanning x 256–352 with their top at y 672. It then waits up to 30 steps for `CharActivity` to become `Activity.Death` and checks that `Enabled` is false. In the new layout the hazard is a pit after the spawn, spanning x 480–576 with its top at y 416. I am placing the character at (528, 344). That is the pit's horizontal centre, 72 pixels above the tile top, the same height above the tiles as before. The fall and the 30-step budget should therefore behave the same, though I still need to confirm that nothing sits between that point and the tiles.

The shadow test reads `shadow1`'s body position in display units. Its path now runs along the trench from (896, 416) to (1056, 416). The pace stays at 2 m/s with a 0.5 s pause at each apex. I keep the same approach: an exact start X, thresholds 2 pixels inside each end, the 240-step limits, and an exact Y. I keep absolute coordinates rather than relative ones because they tie the test to the shipped layout. Elsewhere, the route test for world 2, level 1, which is probably this level, needs a real input route instead of "FO:400".